In town, the screen is not covered the way it should be. The town view and each facility (guild, shop, temple, library) are meant to show a full-screen picture over the dungeon view. Today they draw nothing, so the dungeon's side panel and whatever else sits under them still shows through, and the text dump of the screen lists dungeon content while the player is in town. The town and facility screens should hide what lies beneath them. Their own menus and messages, and the EASY marker, must still appear on top.

Right now the scene builder creates the town's facility placeholders, CharaMakeDummy, ShopDummy, TempleDummy and LibraryDummy, as bare objects with nothing on them. TownMenu has no backing either. Because of that, anything drawn earlier under the canvas stays visible when the town is up. That includes the dungeon's side panel from SubMenu. The Runner, which walks the hierarchy and builds its text output in sb, has no notion of something being covered, so it reports everything that is active.

I want each of these placeholders to become an opaque picture the size of the screen. Real art is still missing, so an Image sized to the screen stands in for it visually. I'll put a small helper in a separate partial of Scenes that adds the Image, sets its sizeDelta to a shared ScreenSize, and returns the object, so call sites can wrap Ui.Obj inline. In the Runner, when an active node has an Image whose alpha is at least 1 and whose sizeDelta equals Scenes.ScreenSize, sb is cleared. That is how the text output gets "covered". Matching on the exact screen size and full alpha keeps ordinary images, such as icons or partly transparent backgrounds, from wiping the output. The default Image colour is probably opaque white, so the alpha test should pass. I still need to check that nothing tints these images.

This only works if things are built in the right order. It probably relies on Ui.Obj/Ui.Add appending children, so creation order is draw order. SubMenu must therefore be built before the Town object so the town's picture covers it. I'll move that call up next to the canvas creation and leave a comment explaining why. The EASY marker has the opposite problem: it is currently created first, so a town picture would hide it. I'll move it to after the main menu so it sits above everything. Within the town, the TownMenu picture has to come before the TownMenuGroup root. The guild picture has to be created before MenuIsNotOpen, MenuBrave and CharaMake, so those dialogs still appear over it. I'll build it into a local first instead of creating it inline inside the Fields call. For the town's own Fields call, C# evaluates arguments left to right. Moving the three dummy pictures ahead of Shop, Temple and Library in the argument list creates them first, so the facility menus draw over their pictures.

Inactive objects are skipped by the Runner's activeSelf check before the image test. So a facility picture only clears the output while that facility is actually shown, which is the behaviour I want. Objects collapsed below ClosedHeight are also skipped early, and the screen-sized pictures are far taller than that, so they are not affected.

I considered an alternative: hiding the dungeon panel explicitly whenever the town is entered. But that scatters visibility logic across the managers and does not model occlusion in the Runner. The picture-plus-clear approach matches what the player sees once real art is dropped in. The cost is that sibling order now carries meaning, and the comments need to say so.

Tests should check the following. In town, the Runner output no longer contains the dungeon side panel's text, but it does show the town menu items. Entering the shop, temple or library shows that facility's menu and nothing from the town menu. In the guild, the not-open and brave messages and chara-make still appear. With easy mode on, EASY is visible in town. A test should also check that an Image smaller than the screen, or a translucent one, does not clear the output.